The card info screen has no test for swiping between cards. A swipe to the left should bring up the list's next card, and nothing checks that. It matters because players page through their cards with this gesture, and a regression would go unnoticed.

The card info test opens a card and checks its name, its skill, its weapon icon and its XP. It stops there and never pages to another card. Other tests used to hand-send NGUI events such as OnPress, OnDrag and OnDrop through UICamera.Notify. They now go through Host commands like drag, dclick, press and select, so the input path is the same one a player uses. A swipe can now be driven with a relative drag offset, as the tutorial's "200,0" drag on the character selector does.

I'll add a drag on Center + "/Sprite_Card" by -200,0 and require Host.Do to return an empty string, which means the command was accepted. After that, the top name ribbon should show "Whiskers", the next card in the list. I read the name from a fresh Screen rather than the screen captured earlier, because the card changes after the drag. The direction matters: leftward means next, and the test should fix that.